When product variants are updated or deleted in the cloud, the requests don't carry the identifying key. The update path has no placeholder for the cloud id, and the delete path has none for the link key, so those values are dropped. Updates and deletes need to reach the right record again.

Today the variant update builds a request and adds `idCloud` as `ParameterType.UrlSegment` under the name "id". The existing comment already says the path has no matching placeholder. RestSharp only substitutes a URL segment when the resource contains `{id}`, so the id probably never reaches the server. The delete has the same problem with `chiaveRaccordo`, which is built by formatting the local integer id through `ChiaveRaccordo`. The service appears to expect these keys as query-string parameters, which is how other requests here pass `chiaveRaccordo`.

I could add `{id}` and `{chiaveRaccordo}` placeholders to the resource paths, but that would change the route. The lighter fix is to switch both parameters to `ParameterType.QueryString` and drop the now-misleading comment. The variant-group service has the identical pattern, so I'll fix it the same way. A test should check that the outgoing update URL carries "id" and the delete URL carries the formatted "chiaveRaccordo" in the query string.